When no unit-price adoption comment setting has been saved yet, the behavior settings screen falls back to the vendor-expense option. Users expect a fresh install to default to the company-name plus rate (buairitu/keihiritsu) comment style, so the first-run default should change to that.

On each load the view creates a new VmBehaviorSettings, so nothing edited in an earlier showing carries over. It then reads Properties.Settings.Default.ENV_TANKA_SAIYO_SETTEI. When that string is empty, meaning no choice has been saved, it sets TANKA_SAIYO_COMMENT_SETTEI_Value to TANKA_SAIYO_COMMENT_SETTEI.GYOSHA_KEIHI. Any other value is XML-deserialized into the enum. The only problem is which enum member serves as the fallback. I switch it to COMPANY_NAME_BUAIRITU_KEIHIRITSU and update the comment beside it so it names the same member. Users who have already saved a value go through the deserialize branch and are unaffected.

I keep the change inside this empty-string branch rather than changing the enum's declaration order. Reordering could change the meaning of values stored elsewhere. Other places probably also assume GYOSHA_KEIHI is the default, such as whatever code consumes the setting when it is unset. Those still need a look so the first-run behavior stays consistent. A test should confirm that an empty ENV_TANKA_SAIYO_SETTEI yields COMPANY_NAME_BUAIRITU_KEIHIRITSU and that a stored serialized value still round-trips.